The "print averages" button on the vacation form and the 13th-salary receipt printing each carry their own copy of the Crystal Reports setup: load the .rpt from the rel folder, bind the rows, fill the standard header, open the viewer. These copies should be collapsed into one shared routine. Behaviour must stay the same, and both printouts should gain test coverage.

In bt_imprimirMedia_Click I keep a constant with the relative path "\rel\feriasMedia.rpt". When ConsultarMediasFerias returns rows, I check the file exists under My.Application.Info.DirectoryPath. I then build a ReportDocument, set its data source to the recordset, and feed the "relatorioCabecalhoPadrao.rpt" subreport from classPrincipal.GetCabecalhoRelatorio with the title "Médias de Férias" and the employee name. Finally I show a frmRelatorio owned by the form. frmCalculo13Salario.btImprimir_Click repeats the same block almost word for word, changing only the file, title and subtitle. That repetition is the reason for the change.

I'll put one MostrarRelatorio in the FuncoesGlobais module. It takes the owner form, the relative path, the data, the title and the subtitle. It exits quietly when the file is missing, which keeps the current silent behaviour. Only those inputs vary between the callers, so a parameterised sub fits better than a base form or helper class. Both constants go away.

Tests should click bt_imprimirMedia and check that one frmRelatorio is open, that its FileName ends in feriasMedia.rpt, and that it has the expected number of grid rows. The same check should cover recibo13Salario.rpt, and the assertions can be shared with the existing feriasProvisoria test.